When the help manual or wiring diagram can't be opened, the error box only says it can't load the file, plus the exception text. It doesn't say which file was tried. Users and support need to see the full path that failed so they can tell whether the file is missing or misnamed for their product mode.

Right now OpenBrowserWireDiagram and the help handler above it each build a path from startUpDirectory, a backslash, and either HELP_FILE_WIRE_DIAGRAM or HELP_FILE_NAME_PDF. They pass that path to Process.Start. On failure, the catch shows a fixed line and ex.Message. The exception text may not include the path, so nobody can see which file was looked for. That matters because the help file names are set per mode, and in at least one mode they keep whatever value they had before. A wrong or stale name is a likely cause of these failures. I'll put the exact same concatenation into the message, on its own line between the heading and the exception text.

A small helper to build the path would remove the duplication. But two call sites don't justify it, and an inline string keeps the change small. The mode setup elsewhere is being updated so the welmeLin branch also sets its help names, and the comment there now names mode 4 as the only one left out. A test should force Process.Start to fail, for example with a missing file, and check that the message contains the full joined path followed by ex.Message.